The management service's named pipe currently lets any member of the local Users group create new instances of it, not just connect to it. Ordinary users should only be able to connect and exchange data. Only the account the service runs under should be able to open further server instances, so clients always reach the real service.

Right now the rule for BuiltinUsersSid grants read and write data, the attribute rights, ReadPermissions and CreateNewInstance. LocalSystem gets FullControl. I drop CreateNewInstance from the Users rule so users can still open and use the pipe but cannot start their own instances of it. Granting the right only to LocalSystem would cover the normal install, but the service may not always run as LocalSystem, for example under another service account or when started interactively while debugging. The process itself still has to create further instances for later connections. So I take WindowsIdentity.GetCurrent(), dispose it with a using declaration, and give its User SID FullControl. When that identity is LocalSystem, the rule just overlaps the existing one. The null-forgiving operator on User is probably fine for a process token, but it is worth a check.

A test should confirm several things. The pipe's ACL no longer grants CreateNewInstance to Users. A standard user can still connect, read and write. The service can still accept several clients one after another, which means it can create a second instance under its own account.